In the hidden vehicles list, the filter page forgets group names. When I pick vehicle groups in the filter, confirm, and open the filter again, the vehicle group field shows bare numeric ids such as "12, 37" instead of the group names I picked. Reopening the filter should show the same readable names it showed before I confirmed. The user should not have to guess which groups are active or pick them again just to see what they are.

`VehicleHideFilterViewModel.SetGroups` builds `SelectedVehicleGroupName` in three ways. With no ids it shows "COMMON_LABEL_ALL". If it has the group list, it joins the names of the selected ids. If that list is null, it falls back to the ids as strings. When the page opens, its initialize path reads only "Flag" and "VehicleGroups" and calls `SetGroups(..., null)`, so the fallback always runs. Confirm returns only the flag and the id list. The hidden list view model keeps only `filterFlag` and `filterVehicleGroups` and passes only those when it reopens the filter. The names exist at the moment the user picks groups, but they are dropped on the round trip through the list.

I could make the filter fetch the company's groups again on open and match them against the ids. Instead I will carry the group list the filter already has. I will keep it in a `selectedGroupsFull` field set inside `SetGroups` and return it on confirm under "VehicleGroupFull", the key the group lookup already uses. The list view model will store it in `filterVehicleGroupFull` and pass it back when it opens the filter. The filter will read it on open. This needs no extra request, and the list page never uses the names itself.

Edge cases:
- If the list is missing, for example on the first open or from an older caller, it arrives as null and the id fallback still works.
- If the list holds groups that are not in the id set, the `Where` in `SetGroups` already skips them.
- With an empty selection the label stays "All", whatever list is carried.

Separately, the group lookup will also return "VehicleGroups" ids for the support filter. I should check that this extra key does not clash with anything that reads "VehicleGroups" on pages that open the lookup.

A test should pick named groups, confirm, reopen the filter, and check that the label lists the names, not the ids.